The SearchFieldAlias constructor now takes its arguments in the order text, language, then the is-title flag, matching SearchFieldLocalizableText. The search-field loader still calls it with the old order, so it needs updating to keep aliases loading correctly.

The loader collects each field's "title" and "alias" child elements into one alias space. For each one it builds a SearchFieldAlias from the element text, a flag that is true when the element name is "title", and a LanguageName made from the element's xml:lang. The descriptions beside them are built as SearchFieldLocalizableText with text first, then language. Now that the alias constructor takes language before the flag, the existing call passes a bool where a LanguageName is expected. It will not compile. I could keep an overload in the old order. I would rather not, because two orderings of the same arguments invite silent swaps later.

The fix is to move the language argument ahead of the title test. Nothing else changes: the text, the xml:lang lookup and the title check stay as they are, including whatever GetXmlLang returns for elements with no language. Other places that construct SearchFieldAlias probably need the same reorder, so I still need to check them. A test should check three things: a "title" element becomes an alias flagged as a title, an "alias" element does not, and each keeps its own language.